Some calls convert values to strings even when they already are strings, or when string concatenation would handle the conversion anyway. Examples are the error log after the progress-saving event request in CupScript and the saving of the mute preference. This adds noise across the scripts. The wanted outcome is tidier code that logs and saves exactly what it does today.

In CupScript, when the LogEventRequest that saves GameSparksManager.sm_progress[0] comes back with errors, the handler logs a message with setFlipsResponse.Errors.JSON.ToString() appended. Concatenating with a string already converts the operand. If JSON is already a string, the ToString call does nothing. If it is not, the concatenation probably calls ToString itself. Either way, I can drop the explicit call and the logged text stays the same. One difference: if JSON is ever null, concatenation treats it as empty, while the explicit call would throw. The message text is otherwise unchanged.

The same pattern appears in MuteScript. There, GlobalScript.allMuted is assigned the string "yes", so calling ToString before PlayerPrefs.SetString is redundant. I still need to check other scripts for the same pattern. No behaviour test is needed beyond checking that the log message and the stored "muted" preference read the same as before.